The obsolete V6.2 analysis settings classes (nonlinear static settings, the seismic assembly and the seismic settings) no longer build. They assume `Structs` is a namespace, and they use AxisVM enum member names that the current interop library does not have. Please bring them in line with how `Structs` is structured now and with the AxisVM enum names. They must compile alongside the newer settings classes, which are being updated the same way. Behaviour must stay exactly as it is: same flags sent, same analysis types, same form tabs, same save and error handling.

Right now these obsolete classes import `GrassHopperToAxisVM.Structs` with a plain using directive, as if it were a namespace. They refer to `AxLoadCase`, `AxLoadCombination`, `AxAnalysisSettings_OBSOLETE_V6p2`, the `ENUM_*` wrappers, `AxConvergenceCriteria`, `AxIterationControl`, `AxSeismicStorey` and `AxSeismicSpectrum` by their bare names. They also use AxisVM enum members such as `ELongBoolean.BTrue`/`BFalse`, `EMainFormTab.emftStaticModel`, `EAnalysisType.atStaticNonlinear` and `EAnalysisType.atLinearStatic`. None of these resolve any more. `Structs` is now a class that holds these types as nested members. The AxisVM interop exposes the same values under the names `lbTrue`/`lbFalse`, `SA_MST_FORM_TAB`, `EAT_NonLinear` and `EAT_LinearStatic`.

For the import, I switch to `using static GrassHopperToAxisVM.Structs`. Unlike a plain using directive, it accepts a class. I also write every nested type as `Structs.X`: in the base class lists, field types, `New`/`Clone` return types, list element types and `foreach` variables. `using static` alone would probably make the bare names resolve. Spelling out `Structs.` keeps these files the same as the vibration, buckling and seismic settings, which are being converted the same way. It also avoids any doubt about which type is meant. I keep the `using static` anyway, because unqualified members and types may still come from `Structs`. `GHAxAnalysisType` is one example, though I would need to check where it actually lives.

The enum renames are mechanical, but each one must map to the same meaning. Every bool-to-flag conversion goes from `BTrue : BFalse` to `lbTrue : lbFalse`. That covers material and geometric nonlinearity, reinforcement calculation, store-last-increment, secant stiffness, creep, shrinkage, the three convergence enables, the iteration-control constraints and torsion. Every success check against a returned `ELongBoolean` now compares with `lbTrue`: `SaveToFile`, `NonLinearAnalysis2_V162` and `HasEmptyStorey`. `Delete_V153` still gets two true flags. Both the nonlinear static settings and the seismic assembly keep opening the static model tab, now as `SA_MST_FORM_TAB`. The nonlinear settings count results with `EAT_NonLinear`. The assembly still counts linear static results with `EAT_LinearStatic`, because its last step is the linear static run.

The logic itself must not move. The conditional blocks stay as they are. Reinforcement type, creep and shrinkage are sent only when reinforcement is considered. Null convergence criteria or iteration control still leave the record defaults. The displacement and rotation limits still depend on `displIncConstraint`. The combination index stays `axisid + lcs.Count`. `warnings` keeps its carry-over within the load-case loop and is still reset before the combinations. `Clone` still deep-copies the lists and nested objects. The only thing that changes there is how the list types are spelled.

Other code also has to follow. Any code that treats `Structs` as a namespace must switch to the same import style, or the build stays broken. That includes the seismic, vibration and buckling settings and probably more files. Those files also spell the flag members differently, with `ELongBoolean.TRUE` in one place. They all need to move to `lbTrue`/`lbFalse` together. The obsolete vibration and seismic settings that the assembly references need the same treatment. I still need to check the rest of the seismic settings class and any other `EMainFormTab` uses.

A test should first confirm that the project compiles against the current interop. It should then pin the mapping. For the nonlinear settings, true and false booleans should land as `lbTrue` and `lbFalse` in the parameter record, and creep and shrinkage should be left untouched when reinforcement is off. `GetResultCaseCount` should request `EAT_NonLinear` for nonlinear static and `EAT_LinearStatic` for the assembly. The constructors should set `SA_MST_FORM_TAB`. `Clone` should still produce independent copies of the load case, combination and storey lists.